The four release routines for the async connect, download, convert and list-directory completion objects each carry their own copy of the same reference-count logic. Any fix to how these objects are released has to be made four times, and the copies can drift apart. One shared release path is wanted, with each routine keeping exactly its current behaviour: the same returned count, and freeing at zero.

Today each of ReleaseAsyncConnectCompleteObject, ReleaseAsyncDownloadCompleteObject, ReleaseAsyncConvertCompleteObject and ReleaseAsyncListDirCompleteObject decrements the int stored 4 bytes into the object, reads it back as a uint, calls delete(self) when it reaches 0, and returns that value. The four bodies match except for the pointer type. All four types keep their count at the same offset, so they probably share a CAsyncCompleteObject layout. That lets each routine cast self to CAsyncCompleteObject* and hand off to ReleaseAsyncCompleteObject. I keep the four typed entry points so their callers stay as they are. I could remove them and make callers cast instead, but that spreads the change across many call sites for no gain.

The main thing to check is ReleaseAsyncCompleteObject itself. It must decrement the same field, return the post-decrement count and not the old one, and delete only when the count hits exactly 0. The delete also worries me. Today each routine frees through its own derived pointer. Through the base pointer, freeing is only correct if the destructor dispatches virtually or the derived types add no state that needs cleanup, so that still needs a look. A test should pin down two cases for each of the four types. Releasing from a count above 1 returns the decremented value and leaves the object alive. Releasing from 1 returns 0 and frees it exactly once.